The item service, and similar services, create a dependency-injection scope to get a database context, but that scope is never released. Contexts can therefore outlive their service and build up over time. Item sync also carries on when no business record exists or when the upload step throws. Scopes should be released when the service is disposed, and sync should end early with an error response.

When built from an IServiceScopeFactory, ItemService calls CreateScope() and keeps only the ralvitoDbContext from it. The scope is dropped, so nothing ever disposes it or the scoped context it owns. Dispose() is empty, so a caller's using block does nothing. I will keep the scope in a field, resolve the context from it, and dispose the scope in Dispose(). That also releases the context, so I won't dispose _db directly. The other constructor receives a context from its caller, so _scope stays null there, and the null-conditional on _scope keeps Dispose harmless. StaffService has the same pattern and needs the same fix. The ThreadPool worker in SendTransactionServices should hold its scope with `using var`.

In the sync method, BusinessService.Get can return null, and the code after it goes on regardless. I'll return a 401 SyncResponseSerializer in that case. The catch block only logs, then loops over synced.Data, which may be unset. It should return a 500 carrying e.Message. Tests should check that disposing the service disposes the scope, and should cover the 401 and 500 responses.